Random names never use the last entry in the name table. Its first and second halves never appear in any generated name, so one row of content goes unused. Name generation should draw both halves from every entry, 1 through n, with equal chance.

GetRandomName picks two IDs with UnityEngine.Random.Range(1, itemArray.Length). The integer overload of Range excludes its upper bound, so the IDs come from 1 to n-1. The lookup in KeyTItemMap assumes the IDs run from 1 to n, which means the entry with ID n is never chosen for Name1 or Name2. The fix is to pass itemArray.Length + 1 as the exclusive bound for both draws and to correct the summary comment so it describes the real range. Switching to a 0-based draw and indexing itemArray directly would also work, but the name lookup goes by key. Keeping the key-based draw preserves the existing contract that IDs run 1..n, where a missing ID throws.

Edge cases: if the table's IDs are not actually contiguous from 1, the new upper ID can throw KeyNotFoundException where it was silent before. I should probably check how the config is loaded. A test should draw many names and assert that both halves of entry n appear, and that no lookup throws.